Editing or deleting a row in the "magazyn" table does nothing or fails. The generic update and delete code filters every table by a "pid" column, but the warehouse table's key column is "id". Updates and deletes on the warehouse grid should hit the right row, and other tables should keep working as they do now.

The update builder adds field assignments to `cmd` and then always ends with " where pid = " and the PID value. The delete path does the same with `FTD.Table`. That works for tables keyed by `pid`. The warehouse table keys on `id`, so both statements point at a column it doesn't have. Depending on the schema, the statement either errors or matches nothing, and the edit or delete never lands.

The smallest fix is to pick the key column by table name, `id` for "magazyn" and `pid` otherwise, in both places. A per-table key setting would be cleaner, but it means touching whatever builds `FTD`, and so far only this one table differs. One point needs checking: the delete path still reads the value from the row's "pid" column through `FTD.BS.Current`. The warehouse view probably exposes its key under that alias, but I should confirm it, or the lookup will throw before the SQL runs. A test should check that updating and deleting a magazyn row changes exactly that row, and that other tables behave as before.